The sales-invoice cancellation handler is hard to read and maintain. A list named `hasNonIqdPayment` holds every Sales and CompositeSale journal entry for the invoice, not a flag, and it is also used as the set of entries to reverse. Other names are vague (`gold`, `dto`). Account codes and audit-log markers are written as bare string literals. Comments carry internal tracking codes that mean nothing to a reader. I want the handler to read clearly and to share these values with the rest of the codebase, with no change to how cancellation behaves.

Today the handler loads every journal entry whose reference number matches the invoice and whose source is Sales or CompositeSale. It stores them in `hasNonIqdPayment`. That list feeds three things: the euro check, the check for cash lines in the other currency, and the list of ids passed to `ReverseJournalEntryAsync`. The name suggests a boolean about non-dinar payments. That is why a comment exists only to warn that, despite the name, it holds every sale entry. Renaming it to `saleJournalEntries` makes the warning unnecessary, so I can drop that comment instead of keeping it in step with the code.

Other names in the restock path are also unclear. `gold` is a dictionary of `GoldItem` keyed by id, so `goldItemsById` says what it is. The fallback loop calls each invoice line `dto`, but these are the invoice's `SaleItems`, not transfer objects, so `saleItem` fits better. I rename them consistently through the `TryGetValue` lookup, the `Weight <= 0` skip, the average-piece rounding and the `AddBulkRestock` call. The logic stays as it is: the rounding, the minimum of 1, and reopening a sold tray all stay.

The literals are the other part. The cash account is looked up by "1100" and the clearing account by "1402". The audit-log query filters on the table name "InvoiceStockMovement". The movement kind "Sale" is compared in two places: the direct-piece loop and `RestorePiece`. I move these onto shared constants: `AccountCodes.Cash`, `AccountCodes.ClearingAccount`, `InvoiceStockMovementLog.TableName` and `InvoiceStockMovementLog.SaleKind`. A single definition is better than repeating the literal with a comment, because other handlers use the same codes. The supplier payment code uses "2100" for payables, and the financial reports use "1100" for cash. Those handlers move to `AccountCodes` too, which means the accounting namespace has to be imported where it is not already.

The main risk is that a constant's value differs from the literal it replaces. If `AccountCodes.Cash` is not exactly "1100", the cash account resolves to null. The currency-mismatch check is skipped when that id is null, so it would silently stop applying. If `InvoiceStockMovementLog.TableName` or `SaleKind` drifts, no movements are found or none count as direct. Those pieces would then fall through to the tray-weight fallback, and restocking would go wrong. I need to confirm the values match byte for byte. The code that writes these audit-log rows during a sale probably still uses the literals, and it should move to the same constants so the writer and the reader cannot diverge. That still needs a look.

I strip the tracking codes (PEND-06, MF-SAL-026, MF-ACC-005.1 and the like) from the Arabic comments but keep each comment's meaning. The other English comments stay. The user-facing Arabic exception messages are not touched.

Tests should confirm that behaviour is the same. Cancelling an invoice with a euro line is still refused. A USD invoice with IQD cash lines, and the reverse case, are still refused. Direct pieces are restored from their logged before-weights. Historical tray lines still get `max(1, round(weight / avg))` pieces back. Every sale journal entry is reversed before allocated payments are refunded and shrinkage is reversed. I would also add a small test that pins each new constant to its former literal value.